Several web API client calls still return a bare `object`. Saving a marine corrective action detail is one of them, and callers have to cast or inspect the result by hand to learn whether the save worked. These calls should return typed responses, so callers can read the save outcome directly and the compiler can catch misuse.

Today `SaveCorrectiveActionDetail` posts to api/v1/SSMarineAPI/SaveCorrectiveActionDetail through `PostAsJSon<object, object>` and hands back a `Task<object>`. The deserialized payload is opaque to callers. Other save methods in this client, such as `SaveCharterCruiseDetail`, already return `UpdateResponse<T>`. I will change the return type to `UpdateResponse<SaveMarineCorrectiveActionRequest>` in both the implementation and the matching interface declaration, and pass that type as the first generic argument to `PostAsJSon`.

I am leaving the request parameter as `object` for now. Narrowing it would break every caller at once, so I am only tightening the response, though the same sweep types the request for `SetRequireCOCApprovalForDefect` and `GetRequisitionToMap`. Callers that stored the old result as `object` still compile. Any that cast it to something else will need a look. A test should confirm that a typical server reply deserializes into `UpdateResponse<SaveMarineCorrectiveActionRequest>`, which probably means checking that the server's JSON shape really matches that type.